When a team application or bubble team invite arrives, an already open team screen should show the new application right away. Today it stays stale until reopened, because the lookup for the open team screen fails to find it.

In the system-message handler, for TeamApply and BubbleTeamInvite messages, the code asks SteinModuleManager.GetOpennedUi for the team module's open UI and, if found, calls ShowTeamApply. The second argument it passes is (int)TeamModule.TeamOpType.OpenMain, which is an operation type. It is not a UI identifier. GetOpennedUi probably keys on UI ids, so the lookup probably returns null (or a wrong UI, and the `as TeamUI` cast then gives null), and the refresh silently never happens. The fix is to pass XBModuleDefine.DefineTeam.UI_MAIN, the team main-screen UI id, alongside the MODULE_ID already in use.

The null check stays, so nothing happens when the screen is closed. It is worth a look whether other callers pass op types where UI ids are expected. A test should open the team main UI, deliver a TeamApply message and then a BubbleTeamInvite message, and confirm ShowTeamApply runs for each. It should also check that no error occurs when the screen is closed.